Every test class here, and the sample program as well, defines the same private one-line helper. It turns a raw stub JObject into a managed binding peer by taking a new local reference and handing it to Java.Lang.Object.GetObject<T> with TransferLocalRef. That is four or more copies of the same reference-ownership code, and a new test file has to copy it again. The wanted result is one shared way to get the managed peer of a stub object, called Vm.Peer<T>. Tests and the sample should read the same, and the ownership handling should be correct in one place only.

Right now this test class has its own static helper, Wrap<T>(JObject o), constrained to class and IJavaObject. It calls Vm.NewRef(o) to get a fresh handle and passes it to Java.Lang.Object.GetObject<T> with JniHandleOwnership.TransferLocalRef, so the runtime takes over that local reference. The Galmeria tests use it to turn Java-defined observers into invoker types. IGalmeriaCustomActionsObserverInvoker and the JSONServerClientInvoker are examples. They also use it to check that stub classes come back as GalmeriaManager or GalmeriaClient, and that a Configuration object cast to IGalmeriaObserver throws InvalidCastException. The Cast tests, the MediaRouter tests and the sample Program each carry the same one-liner word for word.

There is no bug here. The problem is duplication of code that deals with handle ownership. If the rule for creating and transferring a reference ever changes, every copy has to change with it, and a copy that drifts could leak a reference or transfer one twice. The Vm type already owns NewRef and FindClass, so it is the natural home for a shared Peer<T>. A shared base test class would not reach Program, which is a plain static class. An extension method on JObject would also work, but it would sit further from the handle machinery it wraps.

So I put Peer<T> on Vm with the same constraint and the same body, and delete every local Wrap. The call sites swap the name and nothing else. The semantics have to stay identical, including the TransferLocalRef ownership. The InvalidCastException test depends on GetObject<T> failing the cast when the Java class does not implement the interface. The Assert.Same check in the Cast tests depends on an existing managed peer being returned rather than a new wrapper. Whether Vm.NewRef is public or internal still needs a look, since Peer can now call it from inside Vm.

I also need to check that every file that uses Vm can see it after the move. The sample Program refers to Vm alongside Stubs.Host, so its using directives probably already cover it, but that needs confirming. The usings for JniHandleOwnership in the test files may now be unused, and I should look at them. I should also search the project for any other Wrap copies in files I have not touched yet.

No new test is strictly needed, because the existing assertions already cover the behaviour through Peer. Those are the invoker type names, the round-tripped calls, the GetJavaToManagedType lookup, the identity check on TextTrackStyle, and the InvalidCastException. If they all pass unchanged, the shared helper behaves exactly like the copies it replaces.